In the mixtape menu's mode page, the method that shows or hides the Freestyle and Randomized buttons and their lock overlays stores the lock state in two booleans with meaningless generic names. A reader has to trace back to the variable-table reads to tell which one means "locked". The names should say what the values mean, and behaviour should stay exactly the same.

Right now the method turns `raplibs` on. It then sets two booleans to false. If `pellaNo.gtVariableTable` is initialized, it sets each one to true when "unlock_mixtape_freestyle" or "unlock_mixtape_randomized" reads 0. Each mode button is activated with the negation, and each lock object with the value itself. The first boolean means "freestyle is locked" and the second means "randomized is locked". The current names hide that, and the negations in the `Safe.SetActive` calls are easy to misread. I'll name them `freestyleLocked` and `randomizedLocked`, which is how the menu's own Raplibs fallback check is being named too. That keeps the two places consistent.

This is a pure rename, so nothing observable should change. The default of false must stay, so both modes still count as unlocked when the table isn't initialized, as the comment says. Only a value of exactly 0 means locked. The menu buttons and edit-page helpers get the same kind of cleanup, such as `chosen` and `selected` parameters and `editMode`. A check would confirm that the buttons and locks toggle as before for 0, non-zero, and uninitialized tables.